The revisions interop file imports namespaces it never uses. Among them are ScriptContracts, Windows.Shell, Windows.Forms and Administrations.Parametres. These stray imports add noise and create needless dependencies on UI and shell assemblies. They should be cleaned out without changing behavior, as part of a wider using-directive cleanup.

This file sits in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions.Interop namespace. Its using list includes Common.ScriptContracts, Lanlavik.Windows.Shell, Lanlavik.Windows.Forms and Administrations.Parametres, and I believe nothing in the body references a type from any of them. Windows.Shell and Windows.Forms look especially out of place in an interop layer. They suggest a UI dependency that probably isn't real and make the file's coupling harder to read. I'm dropping just those four and leaving the rest, including Common.Interop, ServiceModel and CFGIP.General.Production. I haven't verified those are all needed, and I don't want to remove one that is.

The main risk is a type or extension method that resolves only through one of these namespaces. In that case the build fails. Worse, if another imported namespace has an extension method with the same name, the call can quietly bind to that other method. So I still need to check for extension methods and ambiguous type names, rather than relying only on the IDE's unused-import hint. The same cleanup applies to several sibling files. No new test is needed; a clean build and the existing interop tests should confirm that behavior hasn't changed.